Several annotation-attribute wrappers misbehave. Calling IsDefined with a Japanese-named enum value throws instead of answering, and so do the page-range HasFlag overloads. The FPAF overload on the page-range class checks against the wrong enum type. The font-style flag lists report NONE until Value has been read once. Setting a toggle from an int skips the normal Value path that every other input type uses. A freshly built font-size attribute also starts without a sensible default. All of these should give correct answers, and they should behave the same no matter which input type or naming the caller uses.

Every enum attribute class has an IsDefined overload that takes the Japanese twin enum, for example XDW_TOGGLE_JA or XDW_FS_JA. Each one passes that value straight to Enum.IsDefined together with the typeof of the English enum. Enum.IsDefined demands that an enum argument has exactly the enum type it is checking against. The twin enums share underlying numbers but are different types, so these overloads throw ArgumentException rather than returning true or false. The fix in each case is to cast the Japanese value to the English enum before the call. The numeric meaning is shared, so the cast keeps the intent. I need to make the same change in all of them: toggle, font style, color, back color, FPAF, font pitch, font family, FCS, both alignments and page range.

The page-range HasFlag overloads have the same runtime type rule. Enum.HasFlag throws when its argument is a different enum type from the instance, and the comment above the first overload already says so. Even so, it passes its argument through with no cast, so I cast it to XDW_PAGE_RANGE. The overload that takes XDW_FPAF_JA casts to XDW_FPAF, which is a mismatch of its own: this.Value is XDW_PAGE_RANGE, so that call throws too. It should also cast to XDW_PAGE_RANGE. Why a page-range class offers an FPAF overload is unclear, but I keep it and only make it work.

The font-style class builds its English and Japanese flag lists from this.mValue. The comment admits that this shows NONE until Value has been read once, because mValue is only the cache that the Value getter fills. Reading this.Value instead makes the lists fetch the stored style on demand. That is what a caller expects from a display list. Loading mValue eagerly elsewhere is another option, but it would spread the caching logic around, so I prefer to go through the existing getter. One side effect is that the getter now runs once per non-zero enum member inside the loop. That is probably cheap once the value is cached, but I should check that the getter does not refetch every time.

The toggle setter handles several input types. The int branch maps any non-zero number to 1 and then writes this.mValue directly, while the branches for the other types go through Value. As a result, a toggle set from an int probably never reaches whatever the Value setter does, such as writing the attribute back to the document or raising change handling. I route it through this.Value as well and update the comment. The 0-or-1 mapping stays as it is, so 5 still becomes ON and 0 becomes OFF.

PropertyAttributeFontSize calls the parameterless base constructor, so its starting value is whatever that base sets. For a font size that is probably zero, which is not a usable size. Passing 1.0 gives the attribute a sane default. Before relying on this I should confirm that the base class really has a constructor that takes a double default.

Tests should check the following. Each IsDefined overload for a Japanese enum returns true for a defined member and false for an undefined number, and none of them throw. Both page-range HasFlag overloads work without throwing. A new font-style instance whose stored style has flags set lists those flags on the first read, without reading Value first. Setting a toggle with the int 5 yields ON and takes the same path as setting it with the enum. A new font-size attribute starts at 1.0.